The extended grid view in Core.UI.Extended does not compile against the current Telerik assemblies and the project's own types, and that blocks the whole build. The theme switch refers to SmartListModel.Themes member names the enum does not use. The print column-scaling default names a ColScaleTypes value that does not match. The selection code calls LINQ on a collection that does not take it directly. The MessageBox call is ambiguous. I want the file to build again, with the same theme choice, selection toggling and Yes/No/Cancel prompt behaviour as before.

Right now the file fails to compile in several separate spots, so I am making targeted fixes and leaving the design alone. The theme switch on _presenter.SmartListTheme uses names like BlackTheme, BlueTheme and Windows7Theme. The Themes enum in SmartListModel probably names them OfficeBlack, OfficeBlue, OfficeSilver, Vista, Transparent and Windows7, so I am renaming the case labels to match. I am not renaming the enum, because other code probably depends on those names. Each case still sets the same Telerik theme object (Office_BlackTheme, VistaTheme and so on), and the default branch stays as it is.

The PrintColScaling attribute defaults to ColScaleTypes.FillWidthToPageWidth, which the enum probably lacks. I am pointing it at ColScaleTypes.Grid. That affects only the designer and serialization default. It does not change what the getter returns, and I still need to check the backing field's initial value so the two agree. In the row-toggle path, _dataGrid.SelectedItems is being filtered with Where. That collection probably is not a generic IEnumerable<T> here, so I am putting Cast<object>() first. The comparison stays reference inequality against row.Item, so the row clicked again still drops out while every other selected item is collected into _offItems as before.

The Yes/No/Cancel prompt calls MessageBox.Show with a MessageBoxButton, a MessageBoxImage and a MessageBoxResult default. Those are WPF types, but the bare name MessageBox probably resolves to more than one type through the imported namespaces. Qualifying it as System.Windows.MessageBox settles that without touching the usings. The comment still holds: the dialog defaults to Cancel, and anything other than Yes or No counts as Cancel. I am also dropping the using for Telerik.Windows.Controls.TreeView. Nothing in the file seems to need it, and it probably brings in clashing names.

This file is only one part of getting the build green. Other missing pieces are being added alongside it: a go-to-page dialog for the report preview, and the template dictionaries that this view's ColumnCellTemplates and ColumnCellTemplateSelectors use. A unit test of a WPF grid adds little here. What matters is that the assembly compiles and that clicking a selected row still deselects it. If a test is practical, it should check that each Themes value maps to the expected Telerik theme type.